The ClimateBC boundary-condition class does not build cleanly. Its list fields (CT data, CT min/max, Thornthwaite and EBC potential evaporation) appear to be declared more than once across the partial parts of the class. I want the project to compile with each of these lists declared only once. Saved model files must still load these lists under their existing XML element names.

In this partial part of the ClimateBC class, CTDataList, CTMinMaxDataList, ThornthwaiteDataList and EBCPotentialDataList are public ArrayList fields. Each carries XmlArray/XmlArrayItem attributes that name the stored elements and the item types (CT_DATA, CT_MINMAX_DATA, THORNTHWAITE_DATA, EBC_Potential_DATA). The same pattern of fields declared again in several partial files shows up across the model classes: RegionInfoList, SurfaceInfoList, ModelProcessDetailsList and EBCPotentialDataList in the EBC region. Duplicate declarations across partial parts are a compile error, so I am taking these copies out. I am commenting them out rather than deleting them, so the attribute text with the element names stays readable next to the code that uses it. RepeatEBCPotentialData stays, because it is not one of the list fields.

The risk is in which declaration survives. The EBC-region copy of EBCPotentialDataList is also being commented out, so I still need to confirm that a declaration of each of these four lists remains somewhere. Every surviving one needs the same XmlArray names and XmlArrayItem types. Otherwise, references to these fields stop compiling. Or, worse, XmlSerializer silently skips the lists when it reads existing files. A test should load a saved model that contains CT_Data_List, CT_MinMax_Data_List, Thornthwaite_Data_List and EBC_Potential_Data_List. It should check that the items come back with the right types, then write the model again and confirm the element names are unchanged.